The signature controller's generic read endpoints all hold their intermediate values in one-letter locals, `s` for the service result and `d` for the mapped DTO. That covers the by-id, set-by-ids, by-code and listing actions in their plain, full and base views. The names hide whether a value is one record or a list, and whether it is the service model or the mapped DTO. Sibling controllers are being brought to descriptive names at the same time. This controller should match them, with no change to any endpoint's behaviour or response.

Every generic action in this controller follows the same three steps. It awaits a `_signatureService` call, which is one of GetById, GetFullById, GetBaseById, GetSetByIds, GetFullSetByIds, GetBaseSetByIds, GetByCode, GetFullByCode, GetBaseByCode, GetAll, GetAllFull or GetAllBase. It maps the result with `_mapper.Map` to GenSignatureDTO, ViewGenSignatureDTO or ViewGenSignatureBaseDTO, or to a List of one of those. It then returns `Ok(ResponseHelper.SetSuccessResponseWithData<T>(...))`. The service result always lands in `s` and the mapped value in `d`, whether the action deals with one record or with a collection.

The trouble is readability, not behaviour. With single-letter names, a reader of any one action has to check the generic argument to know if `d` is a single DTO or a list. The comments already have to explain this distinction. For example, the note in GetSetByIds says mapping a list maps each element with the single-item profile. The sibling controllers are moving to `dto` and `dtos` in the same effort, so this one should follow that convention and not invent its own.

I will keep the two-statement form here, with a named service result and then a named mapped result. The family, sector and report controllers instead inline the awaited call inside `_mapper.Map`. Folding the call in here too would be a larger edit and would drop a local some readers find handy when debugging. It is also outside the scope of a rename. So the service result becomes `signature` or `signatures` and the mapped value becomes `dto` or `dtos`, with the plural used exactly where the target type is a List. That gives `signature`/`dto` for GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. It gives `signatures`/`dtos` for the three set-by-ids actions and the three GetAll variants. The `dto`/`dtos` names match what the other controllers now use.

There are few edge cases because this is a pure rename inside method bodies. The names must not shadow anything. `signature` and `dto` are probably unused as fields in this class, but I should confirm that nothing else called `signature` is in scope, so the rename does not silently bind to a member. The generic arguments to `SetSuccessResponseWithData` stay exactly as they are. The comments warn that those arguments must match the 200 ProducesResponseType, so I leave both alone. The existing comments about missing records, empty id lists, null `cmmKeyword` and untrimmed codes still describe the code accurately. None of them refers to `s` or `d` by name, so they need no edit.

Nothing else has to change for this file. Routes, attributes such as PrivateIdentifierFilter, parameter binding ([FromBody] ids, [FromQuery] cmmKeyword) and the service interface are untouched. Later I still need a look at the remaining controllers in this sweep, to make sure they land on the same `dto`/`dtos` vocabulary.

As for tests, a rename should leave behaviour unchanged, so the useful guard is the existing controller or integration tests, if there are any. They should show that each endpoint still returns a 200 success envelope whose data is the DTO type named in its ProducesResponseType. They should also show that the list endpoints still return an empty list, not null, for an empty service result. A compile plus those tests is enough. No new test is meant to pin down local variable names.